The comment above the room-list sort comparator in StateLobby has one line far longer than the others, because the worked example runs onto it. The comment should be rewrapped to a width consistent with the surrounding lines so it reads cleanly, with its wording unchanged.

The comparator builds a sort key for each room. The key is the room number, plus 1000 unless the room is VIP type 2 and its level, with levels above 4 read as 3, is flagged list-top in VIPManager.isRoomsListTop. The comment explaining this is correct. The only problem is layout: one line carries both the "below 256" claim and the start of the example, so it runs much wider than the lines around it. The trailing "has key 1005" is also left dangling on its own line.

I only break that line after "Example:" so the whole example sits on the next line. No words change. I leave the long return expression as it is, because reformatting it could blur the key logic and this task is only about the comment. Behaviour stays identical, so there is nothing new for a test to check. Any existing ordering test should still pass unchanged.